The code generator writes the wrong C code in two cases. On a machine whose culture uses decimal commas, such as German, a slider set to 0.5 goes into the sketch as "0,5". The compiler then reads that as two arguments, so any sketch with fractional values breaks. Second, a Smoothing component that has not been solved yet should still size its moving-average buffer from the N value the user set on it. The generated code should be the same whatever culture the machine runs under and whether or not the component has solved.

When the generator builds a function call, it appends each numeric argument as text. It does this for a number parameter's first volatile item, a GH_NumberSlider's Slider.Value and a GH_DialKnob's Value, and in each case it uses a plain ToString(). That follows the thread's current culture. Under de-DE, a half comes out as "0,5", which in a C argument list looks like two arguments. The C side always expects a decimal point, so these values should be formatted with CultureInfo.InvariantCulture. For the number parameter I cast the item to GH_Number and format its Value, rather than calling the goo's own ToString. Interval bounds further down probably need the same treatment, and I still need to check them. Changing the process-wide culture, or parsing and rewriting the code afterwards, would be fragile. Formatting each value at the point where it is written is the direct fix.

The second problem is the Smoothing_Moving_Average call. Its buffer length comes from the component's window. If the component has not solved yet, there is probably nothing in the volatile data to read. The size should then fall back to the N input's persistent data, meaning what the user set. I still need to look at exactly where StartFunctionCall reads that value.

The tests should pin down both cases. In the generator test, I set the thread culture to de-DE, set the slider to 0.5, solve, and assert that cg.Code contains "Smoothing_Temporal(0.5,0.9, &". I restore the original culture in a finally block so other tests are unaffected. In the call-nesting test, I build a fresh Smoothing component and give input 1 persistent data of 3. I run StartFunctionCall and EndFunctionCall on it, then assert that the included code declares "double smoothlist_2[3];". The existing compile-and-run of calls.cpp then also checks that this declaration builds.